In the chapter-unlocking code, three places call GetChapterUnlocked with a local bool passed by ref that is just called "tmp". The name gives a reader no idea what the chapter lookup writes back into it, so anyone maintaining these loops has to open the callee to find out. The variable should say what it holds, with no change in behaviour.

Three methods loop over chapters and call GetChapterUnlocked(index, ref tmp). These are the loop that counts unlocked submission slots and walks each unlocked chapter's levels, the loop that finds the first locked chapter index, and the counter of unlocked chapters. None of them reads tmp afterwards. They only need the bool return value. The ref argument is probably a flag the callee sets when a chapter has just become unlocked, so "newlyUnlocked" is the name I'll use. I should confirm that against GetChapterUnlocked's parameter name so the local matches what it actually means.

I'm only renaming the local, not dropping it. A ref argument needs a real variable, and changing the callee's signature or adding an overload would touch more than a naming cleanup should. Each method keeps its own local, initialised to false, declared before the loop and shared across iterations exactly as now, so behaviour is unchanged. No other call sites need editing. There is no new logic to test, and the existing unlock-count and first-locked-chapter behaviour should come out identical.